The UI tests drive modal dialogs through a shared helper and a handler that fills in or reads each window. When a dialog shows something the handler does not expect, such as an unexpected message box, a missing control or a different form, the handler throws. The window then stays open, the blocking call that opened it never returns, and the whole test run hangs instead of reporting a failure. I want any broken test in this file to end promptly and fail on its own assertions, so a regression shows up as a red test rather than a stuck build.

Every test in this file that opens a modal window goes through TestEnv.WithModal: the main-menu helper Menu, the splash login, new and edited outpatient sheets, the debit dialog and the deleted-hours grid. The action starts something like ShowDialog or a PerformClick that opens a dialog, and the handler gets each form that appears. The handlers assume a specific window. They look up controls by name with C<T>, read values and click buttons such as "button1" or "button7" to close it.

The hang comes from those assumptions. If C<ComboBox>(f, "comboLekar") or C<TextBox>(f, "txtAmbNo") fails because the window is a message box or some other form, the handler throws before it clicks the closing button. How TestEnv.WithModal deals with that exception still needs a look, but as things stand nothing closes the dialog. ShowDialog keeps blocking and the test never reaches its asserts. A dialog opened from inside another one makes it worse, because the outer one waits on the inner one.

I will add a small local wrapper, Modal, with the same signature as TestEnv.WithModal, and send every call in this file through it. It runs the handler inside a try/catch. On an exception it closes the form it was handed. It then schedules a close, through the existing CloseLater helper, for every other open modal form in Application.OpenForms, skipping f itself. I take a snapshot with ToList before closing anything, because closing forms changes that collection while it is being enumerated. The other forms close through BeginInvoke and not directly. Those forms are probably still inside their own nested ShowDialog calls further up the stack, and letting each loop unwind on its own turn is less likely to re-enter state that is half torn down. Once everything has closed, the original action returns. The test then continues to its assertions and fails there, because the names, offered values, counts or refusal tallies it expected were never collected.

I am keeping this in the test file and leaving TestEnv.WithModal alone. Other test files probably rely on it behaving as it does now, and a different approach there could change how they fail. A wrapper here puts the change only where these tests need it and keeps call sites almost identical. Menu switches over as well, so the menu-driven tests get the same protection.

There is one trade-off. The wrapper catches every exception, so the original message from the handler, such as which control was missing, is lost. The failure shows up as a later assertion mismatch instead. I accept that because the comment on the wrapper states it: broken jobs should fail their asserts, not hang. Handlers that already branch on f.Name or f is formDebit, and quietly dismiss windows they recognise, behave as before, since only a throw triggers the cleanup. A handler that throws after it has already clicked its own close button leads to a second Close call on a form that is already closing. That is probably harmless, but it is worth keeping in mind.

To pin this down, I check that each existing test still passes when its dialogs look as expected. I also check by hand that a handler forced to throw, for example by looking up a control name that does not exist, makes the test fail within its normal time instead of blocking. That should hold both when a single dialog is open and when a second modal is stacked on top of the first.